In the wanted boss panel, removing a boss row makes the remaining rows jump to a tighter spacing and a different starting position than the list had when it was first built. After a removal, the rows should keep the same layout as the initial list.

Right now ResortLabel1List starts height at 296 and subtracts 148 before placing each entry in Items1List. So the first row lands at 148, the next at 0, and so on. The doc comment admits this is a different spacing from the 200 that CreateWantedBossList uses. Because of that mismatch, the list visibly reshuffles whenever a boss is removed. The rows close up and shift upward compared with how they were first laid out.

I want the resort to match the initial build: a 200-unit step with the first row at -100. That means starting height at 100 and subtracting 200 per item. I still need to check that CreateWantedBossList really places its first row at -100 so the two agree exactly. Pulling the offsets into a shared constant would be tidier, but I'll keep this change small and just correct the values and the comment. An empty list still does nothing. A test should confirm that after a removal, the row at index i sits at 100 − 200·(i+1) on y, with x and z at 0, the same position the initial build gives it.